In the ladder PVP result screen, the branch that shows the fever-time confirmation dialog keeps the chosen message in a local variable named `text`. The name says nothing about its contents and does not match the prefixed naming used elsewhere in this class, such as `m_nFeverOccur`. This makes the switch over fever codes harder to read and review. I want the local renamed so it clearly holds the fever-time message, following the class's naming convention. Behaviour must stay exactly the same, including the dialog contents and the log for unknown codes.

The branch first destroys the `ID_PRODUCT_V_CHANCE` window and releases the lock. It then starts a local string as `string.Empty` and switches on `m_nFeverOccur`. Codes 1 to 5 each pick a message from `MgrGVFix.GetMes`: economy, strike, NP, double and fame fever-time texts. Any other code logs "undifined_type:" plus the value through `Debug.LogError` and leaves the string empty. The string goes into a `WndParamYesNo` of type `CONFIRM_MES`, and `GVWndYesNo.Create` is called with `FUNC_CONFIRM_PRODUCT` for both callbacks. The only problem is the name `text`, which hides what the value means and breaks the class's Hungarian-style prefixes.

I'll rename it to `strFeverMsg`. The `str` prefix matches the member style (`m_n...`), and the rest says what it holds. I considered pulling the switch into a helper that maps the code to a message. That would be tidier, but it changes the shape of the method and goes beyond a naming cleanup, so I'll leave it for later. I also won't touch the "undifined" spelling in the log. Someone may grep or filter on that exact text, and changing it is a separate decision.

The name appears in seven places: the declaration, the five case assignments and the `WndParamYesNo` constructor argument. All of them must change together or the code won't compile. The variable is local to this block, so nothing outside it depends on the name. I should make sure no other local in the enclosing method is already called `strFeverMsg`, which would cause a shadowing conflict. This is a pure rename, so the first check is that it builds. A test or manual check should confirm that each code from 1 to 5 still shows its matching message, and that an unknown code still logs and opens the dialog with an empty message.